Several local variable names in the algorithm wrapper code are misspelled: pSapce, volumns, dimes, resaultArray. They make the code harder to read and search. They should be spelled correctly, and the behaviour of the wrapper calls should stay exactly the same.

In the repeat-set-data helper, the pinned float pointer to the spacing array is named pSapce. In GetAllLVVolumes, the float buffer that Parallel.For fills from Get_All_LV_Volumes is named volumns. In the manual segmentation class, the dimension array is named dimes and the pointer returned by GetSegIndexArray is named resaultArray. All of these are locals or fixed-statement pointers, so renaming them to pSpace, volumes, dims and resultArray changes no public surface. No callers outside these methods need edits.

I will keep this to pure renames. The odd names of wrapper members such as wapper and lineLabelSegWapper stay as they are, because they are probably declared elsewhere and changing them would reach into other code. The edge cases are only that every use of each name changes together, including inside the lambda and the fixed block. A successful build is the main check. An existing test of GetAllLVVolumes and GetSegIndexArray output, if present, should still pass unchanged.